The media manager's search does not work. With no filters it fails instead of listing the media library, and the filters for name, free-text search, parent picker, media type, recycle bin, creator, create date, level and id do not narrow the results correctly. Searching should list every media item that is not in the recycle bin, or only the binned ones when the recycle-bin filter is on. Results should be sortable and pageable. Dynamic property columns such as an image's file should show their current values, and the creator should show as a user name.

Right now the media provider builds SQL that cannot run. AppendTextSearchFilters is called before AppendBaseWhereClause, so an " AND (" clause comes before any WHERE. The CTE selects only n.id, and each dynamic column adds a fragment with a trailing comma and no comma before it. After the closing WHERE the code appends "(n.id = preND_x.id) AND" conditions that point at aliases no join ever defines. The CTE is never followed by a SELECT. The base WHERE opens an IN subquery over cmsMedia that it never closes, and it compares a "@letFilter" parameter to 'Media'. Most filters name umbracoNode.id, ct.nodeId or cmpt.alias, and none of these are in scope. The level filter waits for an alias "dalias". GetDynamicPropertyColumns reads sys.columns, selects a column named preValue, and feeds the IsRequired flag into DBType.Parse.

I want one shape: a mediaItems CTE that exposes every column the filters and the fixed columns need. That means Id, objectType, MediaType, Text, contentType, CreateDate, nodeUser, nodeKey, parentID, level, path and trashed. After it comes SELECT * FROM mediaItems, and every filter appends " AND ..." against mediaItems.*. The base WHERE then becomes a plain objectType comparison with the media object type GUID. To get one row per node, I join cmsContentVersion and keep only MAX(cv.id) per ContentId. Each selected dynamic property becomes a LEFT JOIN on cmsPropertyData for that node and version. The join filters propertytypeid through a subquery on cmsPropertyType.Alias, and the alias goes in as a parameter. This replaces the current approach of reading every matching cmsPropertyData id up front and ORing them in, which grows with the data and needs an extra round trip.

The alias is formatted into the SQL, and so is the DBType column name. I check the alias against the existing pattern and the DBType against "^data[A-Za-z]+$", and skip any column that fails either check. Ntext values get cast to nvarchar(4000) so they can be selected and sorted. GetDynamicPropertyColumns reads cmsDataType.dbType directly and is limited to properties of media types, using the media type object GUID.

Several filters need their logic fixed as well. The text search adds a fixed "@letFilter" parameter on every pass, which would repeat the name, so I drop it. The search should match Text, nodeKey, or a creator whose userName matches. For "not equal" the three checks must be joined with AND, since the text should appear in none of them. For the picker with grandchildren I match path StartsWith the parent's path plus a comma, so a node such as 12 cannot match 123. IncludeSelf is currently inverted: it excludes the node when the box is unticked. Instead it should OR in the node itself when ticked. The content-type filter shares one builder across items, so it has to become one builder per item, joined with AND for Notequal. The boolean filter always restricts on trashed, with 1 when the recycle-bin row is ticked and 0 otherwise. The creator and date fragments are missing a leading space. The order-by needs a line break before it.

The fixed columns change too. Text and nodeUser get renderer aliases (__BulkManager.MediaNodeName, __BulkManager.UserName), so the name comes out with a caption and the creator as a user name. The upload field provider also has to read the "src" key and report "image" or "file", or the umbracoFile column will not render.

Tests should seed a small media library that includes a binned item. An unfiltered search should return exactly the untrashed media, sorted by CreateDate descending, with paged rows that render the file url, type and creator. A theory should cover each filter and its operators, including free-text search matching a creator's name, the picker with and without self, and the recycle bin.